The host's rule for which levels the example can build is written in two places. The "load" command checks for "menu2" and "race" itself, and the loop over levels the engine requests checks again before loading. These copies can drift apart when a level is added or renamed. The rule should live in one place, and both callers should behave exactly as they do now.

At present the "load" command rejects anything other than "menu2" or "race" with the message "the example does not build level …" and only then calls Load. The loop over Engine.levels appends "level " plus the name to the output and calls Load only for those same two names. Load itself trusts its argument: it sets series and picks Levels.Menu2 for "menu2" and Levels.Race for anything else. That makes the duplicated guard in each caller the only thing standing between an unknown name and a race build.

I am moving the check into Load and having it return a bool, false for a level it does not build. The command handler then reports the error whenever Load returns false, and the loop can call Load without its own test. A separate IsBuildable helper would still leave two calls that have to agree, so I am not adding one. An unknown level still leaves series unchanged, because the early return comes first. A test should check three things: "load" with an unknown name gives the error text, the two known names still load, and requested levels other than these are still listed in the output but not built.